The view-model interfaces declare their `ItemChanged` events with the generic event-argument types from the `Lanvemex` namespace. These types now need to come from `System` so that all view models use one shared event-args type. This keeps signatures consistent with producers and subscribers across the project.

Right now `ITableItemCarriageSpeedViewModel` declares `ItemChanged` as an `EventHandler` of `Lanvemex.EventArgs<TableItemRefCarriageSpeedProperties>`. The other table and item view-model interfaces follow the same pattern. Some use the one-argument form. The table-level ones, such as `ITableCarriageSpeedViewModel`, `ITableCycleViewModel` and `ITableBackgroundImageViewModel`, use the two-argument form that carries the item view model. The generic event-args types are moving to the `System` namespace. So every interface has to name `System.EventArgs<...>` instead, with the same type arguments. Otherwise the interface signatures and their implementations disagree.

I will change only the type qualifier. The payload types and the event name stay as they are, so subscribers that just read the arguments should keep working. This is a cross-cutting rename. Implementing classes, raisers and handlers in files I am not editing here probably also reference the old `Lanvemex.EventArgs`, and I still need to check them. A full build is the real test. Any leftover reference to the old type, or any ambiguity with the non-generic `System.EventArgs`, would show up as a compile error.